Every caller of `Build(input)` on sketch objects throws away the result: the shape-input loop and all the wall-opening cases (bay window, corner window, the door types, wall opening, window) call it only for its effect. A return value that nobody reads suggests a result that matters when it does not. Build should be a plain action on every sketch object. Objects with no preview, such as the frame-style source objects that the workspace draws from their input, should say so clearly. Adding or copying wall openings must keep working as before.

In this file, each wall-opening type is handled the same way. The code casts `wallOpeningInput` to the concrete DTO, calls `sketchBaseObject.Build(...)` inside a try, and only if that call returns normally adds the input to `newShapes` and increments `count`. The fallback paths copy fields such as `Width`, `SecondWidth`, `RightWidth` or `IsInsideWall` onto `shape`, then call Build in the same guarded way. The shape-input loop near the top does the same with `obj.Key as SketchBaseInputDto`. At every one of these call sites the result is assigned to `_`. So the only thing that decides whether a shape counts is whether Build throws.

The problem is with the Build contract, not with this file. As I read it, Build is meant to build the object's geometry and preview. Its return value carries nothing that any caller here acts on. I am making Build return nothing on the base sketch object. At the same time, objects that have no preview, such as `SourceObject` and the other frame-style render object, get an explicit empty `Build()` override. Their comment says the frame is drawn from its input by the workspace. That makes "this object has nothing to build" a decision the reader can see.

Once Build returns void, `_ = sketchBaseObject.Build(...)` no longer compiles, because you cannot discard a void expression. So every call in this file becomes a plain statement. I could keep a return type and go on discarding it, but that keeps the misleading signature, which is what I want to remove. I could also start checking a returned status here. But the try/catch blocks already treat an exception as the only failure signal, and adding a second channel would mean two ways for a build to fail. Plain statement calls keep the current control flow exactly the same. Build runs, and if it doesn't throw, the shape is added and counted. If it throws, the existing catch or fallback path runs as before.

Edge cases to keep in mind. If some subclass used to report failure through its return value without throwing, that failure was already being ignored here. So nothing in this file gets worse, but that subclass probably needs a look so it throws instead. The fallback branches that retry with a rebuilt `shape` still depend on the first Build throwing. That is unchanged. The no-op `Build()` overrides must not throw, or frame objects would start landing in error paths wherever they are built.

Other places need changes too. The base `SketchBaseObject` signatures, and any overrides of `Build(input)` or `Build()` across the render objects, have to match the new void form. Any other call sites that use the discard pattern or read the result will fail to compile and must be updated the same way. The `using` lines that are no longer needed in the render-object file can go at the same time. I still need to check whether any caller outside this file actually used the returned value. If one did, it needs its own fix rather than a blind edit.

A test should confirm that, for each wall-opening type, a successful Build adds exactly one entry to `newShapes` and increments `count` once. It should also confirm that when the primary Build throws, the fallback `shape` is built and counted instead. A Build that throws on both attempts should leave `newShapes` and `count` unchanged. For `SourceObject` and the other frame object, calling `Build()` should complete without error and produce no preview geometries.